Building a block prefab is spelled out twice, almost line for line. The level block builder does it once, and the scaffold block used by the boost does it again. Both create the sprite, the castle outline, the hidden cracks sprite and its two crack names, the empty connection arrays, and the kill trigger with its box collider and kill-plane checker. Only the component type, the object name, the block type and the sprite differ. The two copies can drift apart. Scaffold blocks should be set up exactly as ordinary blocks are, from one place, with no change to what either one looks like or does.

Today LevelPrefabs.Block builds its whole object inside the lambda it passes to SceneKit.Prefab, under "Level/Blocks/" plus the name. It adds a Block component, sets m_type from Type(type), and uses "block_" + name as the sprite. The boost's ScaffoldBlockPrefab copies that body. It adds a ScaffoldBlock instead, names the object "scaffold", uses the "wood" type through LevelPrefabs.Type, and takes "scaffold_1" as the sprite. Everything else is the same: outline "fxt_outline", cracks "cracks_1" disabled, crack names "cracks_1"/"cracks_2", empty m_allowConnection and m_allowedConnectionTypes, and a "KillTrigger" child on Block.kKillTriggerLayer with a disabled trigger BoxCollider and a KillPlaneChecker.

I will pull that body out into a public generic builder on LevelPrefabs, BlockObject<T> where T : Block. It takes the object name, the type name and the sprite name, and returns the typed component. The generic parameter covers ScaffoldBlock without a cast, since it derives from Block. Block(name, type) then becomes a thin wrapper that keeps its prefab path and still passes "block_" + name. It calls the builder from inside the Prefab lambda and hands back the gameObject. ScaffoldBlockPrefab does the same with its own "Boosts/ScaffoldBlock" key. Caching stays with each caller, so the two prefab paths stay separate.

I could instead give Block an optional sprite or component argument. But that would mix the cached-prefab lookup with the raw construction, and the scaffold needs its own cache key anyway. Keeping the builder free of any caching is cleaner. The builder must keep qualifying the kill layer as global::Block.kKillTriggerLayer. Inside LevelPrefabs, the name Block resolves to the static method.

Tests should check that a level block and a scaffold block both come out with the same child sprites, a disabled cracks renderer, and a kill trigger on the right layer with a disabled trigger collider. They should also check that the scaffold still carries ScaffoldBlock with the wood type and the "scaffold_1" sprite. In the test base, the Play and Win helpers are duplicated in AdTests and HudPanelTests. They can move into GameStartTest as protected members at the same time.